When a peer's state message fails to send, the fallback cleanup can throw while shutting down the socket, so the socket is never closed. Separately, a repeated handshake message from an already-connected peer triggers a second connection attempt. Both should be handled cleanly.

In the fallback cleanup, newsock.Shutdown(SocketShutdown.Both) and newsock.Close() sit in the same try. Shutdown can throw, probably when the socket is already disconnected or was never fully connected. The outer catch then swallows the exception, Close is skipped, and the socket leaks. I'll wrap Shutdown in its own empty try/catch so Close always runs. The outer catch still covers a failing Close. I'm not reordering the calls or dropping Shutdown, because a graceful shutdown is still wanted when it works.

In the receive path, any message for which ParseMessage returns true calls ConnectToClient. That happens even when ConnectionState is already Connected, so a duplicate or late handshake opens a second connection. I'll add a check that ConnectionState != ConnectionStates.Connected, placed after ParseMessage, so the message is still parsed and only the reconnect is suppressed.

Tests should check two things. Close must be called when Shutdown throws. A repeated valid handshake while Connected must not call ConnectToClient again.